During preprocessing of mechanical ventilation data, the frost-protection supply temperature limit is always copied into the engine values, even when the unit has no anti-frost protection or its regulation is not user-entered. Only a meaningful, entered limit should reach the calculation.

Right now, when the ventilation values are filled from a_RT_Data_Ven_Meca, T_sec_h_rep_LIM is assigned unconditionally, next to the bypass temperatures. That limit only makes sense when Is_Antigel is OUI and Statut_Regulation_Antigel is SAISIE. In every other case, whatever sits in the input field, probably a stale or default value, still gets passed on and can change the result. So I guard that single assignment with both conditions and leave the neighbouring fields as they are. I'm not clearing or rewriting the source data, because the user may flip those settings again.

When the guard is false, tVal.T_sec_h_rep_LIM keeps whatever tVal already held. I still need to look at how tVal is built to confirm that value is the neutral one the engine expects. A test should check that the limit is passed on only when anti-frost is OUI with status SAISIE. It should also cover anti-frost NON, and OUI with a non-entered status, and check that the field stays at tVal's initial value in both.